In MixColors the local variable names do not match the colour channels they hold: the one called r holds alpha, g holds red, and so on. The output is right, but the code reads like a channel-order bug and invites a wrong "fix". The names should match their channels.

MixColors interpolates each channel of c1 toward c2 by mixRatio and casts the result to int. The first value comes from the A channels but is called r. The next three, built from R, G and B, are called g, b and a. They are passed in that order to Color.FromArgb, whose parameters are alpha, red, green and blue. So each channel lands in the right slot and the result is correct. Only the names are shifted by one, which makes the correct call look wrong.

I want to rename the locals to alpha, red, green and blue, matching FromArgb's parameter order. I do not want to reorder the arguments to fit the old names, because that would break a function that works. Behaviour stays the same, including the truncating cast. A test should mix two colours with distinct values in every channel and check each channel of the result separately, so any later swap of the mapping gets caught.